When a specialization skill is already at its final level and its upgrade pop-up is opened from the skill specialization list, the pop-up breaks: there is no next-level row, and an exception is thrown before the panel finishes filling in. The pop-up should open cleanly at the last level, still showing the current level and its MP cost, and leave the next-level side alone.

In `SkillUpgradeContent`, after filling in the current level, the code looks up `specialSkillParamData` at `dataId + 1` and reads it right away. That fills the next level's name, the level-and-MP-cost line, the description with `paramStr`, and the icon. The existing comment assumes that row always exists. For the last level of a skill there is no such row, so `afterParam` comes back null. The first access to `afterParam.costMp` then throws, and the rest of the setup never runs, including `limitLevel` and `limitSpecialLevel`. That is why the pop-up fails at max level.

My fix is to make every use of `afterParam` depend on the row being present. I'll move the after-side assignments into the block that already holds the limit labels and guard that block with a null check, so the next-level widgets stay untouched when there is no next level. I prefer this to clamping the lookup to the current row, which would show a misleading "next" level equal to the current one. I also prefer it to hiding widgets, because the other code that handles the after side still needs a look before I change visibility. I'll update the comment to match. The test should set a skill to its last level (11), open the upgrade pop-up, and assert two things: the pre-upgrade label shows level 11 with its MP cost, and the log contains no exception.